The model class constructors in this area are cluttered with casts that add nothing. Examples are casting `this` to `UbiClass` when building each `UbiProperty`, casting `this` to `UbiDomain` in `NewCollection`, and casting `mainManager` to `UbiMainManager` when opening the upgrade transaction scope. They make the property declarations hard to read and review, and they hide the arguments that actually matter. The wanted outcome is cleaner declarations across the model files. The built metadata must stay exactly the same: property names, domains, defaults, flags, indexes, collections and the upgrade behaviour.

Right now the constructor of this model builds every property with `new UbiProperty((UbiClass)this, ...)`. That covers `ToutEtablissement`, `ToutTypeContactDeclare`, `Active`, `TypesContactDeclare`, `IdParametrageDSNContactDeclare`, the independant `AssociationAutreContactDeclareCRMEtablissement` collection and the `ParametrageDSNContactDeclare` link. `NewCollection` passes `(UbiDomain)this` to `UbiList<IAutreContactDeclareCRM>`. The upgrade step for `VelnefenMetaModelVersion < 102` opens `new UbiTransactionScope((UbiMainManager)mainManager)`. The same explicit-cast style shows up in the other model classes, down to `(UbiDomain)` on domain arguments and `((int)(40))` on a literal length.

This class is a model over the kernel meta types. `this` is already usable as a `UbiClass` for `UbiProperty`, and as a `UbiDomain` for `UbiList`. In those positions the casts are upcasts that the compiler would insert implicitly. They carry no runtime effect and no information, so I want to drop them and leave the declarations otherwise untouched. I will not rewrite the properties into another form, such as a helper that builds them. That would change far more than readability needs and would make the per-file review harder.

The real risk in removing a cast is overload resolution. `UbiProperty` has several constructors. The ones used here take either (class, name, column name, domain, flags) or (class, name, domain, index expression, flags), plus shorter forms. A cast to `UbiClass` fixes the first argument's static type. Without it, `this` has the more derived model type. If some overload accepted a type between the model class and `UbiClass`, the call could bind differently. I need to check the overload set, and do the same for the `UbiList` constructors and `UbiTransactionScope`. For `mainManager`, I still need to confirm that the parameter's static type converts implicitly to `UbiMainManager`. It probably already is that type or derives from it. If it were only an interface, removing the cast would stop the build or change which constructor is chosen. The domain casts in the other files, on `UbiGuid.NullableDomain` and the `UbiDomainThunk`, need the same check.

Not everything goes. `(UbiProperty.Flags)256L`-style casts from integers to the flags enum are required and stay. So do the flags arguments and the domain factory calls like `UbiString.Domain.Make(100, ...)`. The chained `DefaultValue = true` on `ToutEtablissementProperty` and `ActiveProperty` keeps its place. So do the index `IdxParametrageDSNContactDeclare` and the `PropertyReferences` thunk pointing at `IPaieTransactable.InstanceId`. The order of assignments matters where later indexes and thunks read earlier property fields, and it has to be kept.

Several other model files use the same pattern and get the same treatment. Each has to be read for the same overload question rather than edited by blind search and replace. Where a cast changes which overload is picked, it must stay.

For verification, the project has to build without new warnings or errors. A test should pin down the built metadata for these classes. It should check property names and column names, domains including nullability and string length, default values of `true` for `ToutEtablissement` and `Active`, flags such as `Independant`, index definitions and uniqueness, and the index expressions used for navigation. Comparing these before and after would show the cleanup is behaviour-neutral. The upgrade path below version 102, which copies the other declaration contact into the CRM one inside the transaction scope, should also still run and produce the same data.